The audio player settings window no longer builds, because the single-file mode names it switches on do not match the current AudioPlayerModes members. The mode description label must keep showing the right explanation for each mode, so the window has to compile against the current enum.

The handler that fills Label5 picks a description with a Select Case over AudioPlayer.AudioPlayerModes. It still names SingleFileStopOnPlay and SingleFileStopOnLoad. The enum members are now called SingleWithStopAtPlay and SingleWithStopAtLoad, which is probably part of a wider renaming, since the Engine module also moves to Flags.EndOfEvent and Evt.LoopMode values. That leaves these two Case labels pointing at members that no longer exist. The fix is to rename the two Case labels and nothing else. Each description text stays as it is and stays with its mode: the stop-at-play text explains the preload-then-stop behaviour, and the stop-at-load text explains that a preload stops playback. The MultiInstance branch does not change.

I would not convert to integers or match on member names as strings. Both would hide any future rename instead of making it fail to compile. Other forms that switch on these modes still need checking for the old names. A test should select each mode and check that Label5 shows its own description.